Records written to the handy price-change file HtBaihen.dat seem to get an extra line break, so blank lines appear between fixed-length records. Files appended from the handy data can also start with a byte-order mark, which breaks reading the first record. Every record should be one fixed-length line ending in CR LF, with no BOM.

Each price-change row is built by fncMake1Line and then written to HtBaihen.dat with vbCrLf added. The expected output is exactly one CR LF per record, and the extra blank lines suggest fncMake1Line already ends its line. That still needs a look before I drop the vbCrLf. If it does not, dropping it would run records together, so I will confirm it first. The fix belongs at this write call and not in fncMake1Line, because other callers probably rely on how that function behaves.

The append routine copies each non-empty line from strSocFile into strAppendFileName through a StreamWriter that uses Encoding.Default. If that encoding has a preamble, the writer can put a BOM at the start of a new file. A reader that takes the first character of each line as a flag would then see the BOM instead of the flag. So I keep Encoding.Default when its preamble is empty and otherwise use UTF-8 without a BOM. Line content and NewLine = vbCrLf stay the same. A test should check that both files have no BOM, one CR LF-terminated fixed-length line per record, and the correct leading flag characters.